When the available keywords are built, a keyword that is both a system keyword and a user keyword shows up twice in the list, which confuses users picking keywords. Each keyword should appear only once among the available ones, and never if it is already a favourite. Separately, when fetching the system keywords fails, the error log should report the service URL that was actually in use.

In the loop over pref2, each user keyword is skipped only when favoriteKeywords contains it. Keywords that came from the system list are never compared, so an overlap gets added to availableKeywords a second time. The comment even states this behaviour outright. I'll also skip a keyword when availableKeywords already contains it, and rewrite the comment to match. Using a separate set would be faster, but the existing ArrayList Contains check fits the style and the lists are probably small. Duplicates inside pref2 itself collapse too, which is fine. A test should feed overlapping system and user keywords and assert that each appears exactly once and that favourites stay excluded.

In GetSystemKeywords, the catch block calls ApplicationConfiguration.Current.GetUri a second time to build its message. If the failure came from configuration, that call could throw again inside the handler. I'll hoist webServiceUri above the try, assign it inside, and log that variable. It stays null if the failure happened before assignment, so the message then carries an empty URL rather than raising a new exception.